The expression result type enum is used under more than one name for the same idea. Most code checks for a "real" result, but the table key-state initialisation checks for a "numeric" one. The word "Real" also collides with NumericDataType.Real in that same code. Readers cannot easily tell whether these are one kind of result or several. I want one clear name for a numeric expression result, used the same way everywhere. Behaviour must stay exactly as it is today: addition, comparisons, colour validation, unit conversion and key-state checks should all work as before.

Today every place that branches on a numeric expression result, apart from the table key-state code, tests ResultType against ExpressionResultType.Real. In the table key-state code the test uses ExpressionResultType.Numeric instead. That code sits right next to a check of keyState.DataType against NumericDataType.Real, so two unrelated enums share the word "Real" within a few lines. The call sites include several kinds of logic. GetValidValue reports an error when the value is not numeric. The addition operator picks numeric addition over string concatenation, including the mixed case where one operand is Any. The comparison operators apply the configured floating-point tolerance only when both operands are numeric. The unit-conversion paths convert only numeric results. None of these checks is about floating point as such; they ask whether the value is a number.

I will standardise on ExpressionResultType.Number and update every comparison that uses either old name. I considered keeping Real as the canonical name and only fixing the Numeric usage. Real implies a precision distinction the code never makes. It also keeps the confusing overlap with NumericDataType.Real, where Real versus Integer is a real distinction. Number describes what the checks test. Before I switch, I need to confirm that Real and Numeric currently mean the same numeric kind. If they were distinct members, the key-state checks would change meaning, and I would have to look closely at that path.

Files beyond these call sites need updating too, probably the enum declaration itself and any remaining references, including ones that only compare the enum in passing. A build is the first guard. Tests should pin down the unchanged behaviour. Adding two numbers must still sum, and the mixed Any cases in both operand orders must still behave as they do now. Numeric comparisons must still use the tolerance mode. A non-numeric colour value must still produce the error report. Initialising real and integer key states with non-numeric values must still produce the same messages.